In the calculation dialog for a variant column, the linear percentage adjustment loses precision. The slider lets the user pick tenths of a percent, for example 2,4 %, but the prices are then recalculated with a whole-number percentage, so 2,4 is applied as 2. This is true in every linear calculation mode, including the per-trade and subcontractor variants. The adjustment should use exactly the percentage the dialog shows, so that the resulting PRA1/PRA2 values match what the user chose.

In Module_Linear_rechnen, every calculation routine reads Dialog_Main.TextBox58.Text and TextBox59.Text into TB58 and TB59, which are declared As Integer. The assignment is an implicit string conversion, so a value like "2,4" is rounded to a whole number before any price is touched. The comment on the first routine even says so. Zahl1 and Zahl2 are already Double, which means the loss happens only at this one step. The slider works in tenths of a percent, so most positions it offers get silently changed.

The smallest fix is to declare TB58 and TB59 As Double in every routine that has them. There are five such pairs of declarations, and they all need the same change, or the modes would disagree with each other. The implicit conversion uses the current culture, so the comma decimal still parses. Text that is not a number still throws before any row changes, and the comment should keep saying that. I could add explicit rounding or parsing instead, but the arithmetic downstream is already Double, so keeping the value as Double is simpler. Any later use of TB58/TB59 that relied on Integer behaviour, such as integer division or string formatting, probably still needs a check.

A test should open the dialog on a real project, move HScrollBar16 to 24 and HScrollBar17 to -500, and run every mode. That covers all positions, selected trades, selected list items, and the subcontractor option. It should check the exact PRA1/PRA2 values, for example 2,40 becoming 2,46, and that a locked position is left unchanged. It should also check that both text boxes reset to "0".